When a client logs in to a session server and then simply closes its socket, without logging out, its session stays in the logged-in state instead of ending. Such a session should end and reach the stopped state, whether or not the user had logged in, so that abandoned connections do not linger as live logged-in sessions.

In the session's receive path, a successful read of zero bytes means the peer closed the connection. Today that branch logs an error if `User` is still set and then calls `CloseClientSocket()`. Closing the socket probably does not move the session's `State` on from `LoggedIn`, which would explain why a dropped logged-in client still looks alive. I will have that branch call `Stop()` instead, so a closed peer ends the session the same way whether a user is attached or not. I will keep the log line and update the comment to say the session ends without a logout. I still need to check that `Stop()` is safe to call from within the receive callback and that it also releases the socket, since `CloseClientSocket()` is no longer called on this path.

The test needs to cover the logged-in case end to end. I get a free port by starting a `TcpListener` on port 0 and stopping it. The session factory captures the created `LineSession`, and the line handler sets `User` and replies "ok". After connecting, I wait up to 5000 ms for the session to reach `Started`, then send a login line and read "ok" back. I check that the state is `LoggedIn`. Next I dispose the client and wait up to 5000 ms for `Stopped`. Last I stop the server. `SpinWait` requires `System.Threading`.